Several spots in this business-layer file are harder to read than they should be. The loop that loads personalized curve rows keeps each row's columnType tag in a variable whose name is misspelled. The error text returned from device-data validation sits in a variable whose name suggests a log level. A few assignments end in a stray double semicolon. I'd like these names and statements cleaned up so the code says what it means. Fitting, personalization and connection results must behave exactly as they do now. This is readability only, not a behaviour change.

I'm looking at three spots in this file. The first is the loop that reads rows from GetPersonalizeArray_Info for a customer. Each row carries a columnType string and eight integer columns, from ArrayOne through ArrayEight. The loop builds an int array from those columns and then uses an if/else chain on the tag to decide where it goes: GLow_L/R, GMid_L/R, GHigh_L/R or MPO_L/R on objFittingGlobal. The tag is held in sColureType. That name is a misspelling that reads as "colour", but the value comes from a column called columnType. Renaming it to sColumnType makes the variable match its source.

The second spot is the connection path. It calls ProductManager.Instance.ValidationDeviceData with the communication port and passes a string by ref. If the string comes back non-empty, the result entity gets code 1, that string as its message and data "3", and the method returns. The local is called olgLevel, which says nothing about the string holding a validation message. Since the string is assigned straight to objResultEntity.message, calling it message makes the data flow obvious. Argument passing by ref is positional, so the local's name has no effect on the call itself.

The third spot is purely cosmetic. SceneAI_L and SceneAI_R are set to 0 with a trailing ";;". So are the zero-filled arrays for GMid_R and GHigh_R in the default personalize-info setup. In C# the extra semicolon is only an empty statement, so dropping it changes nothing at runtime. It just stops readers from wondering whether something was deleted there.

The code hints at a bigger tidy-up: the tag-to-field chain could become a switch, or a lookup keyed by the tag. I'm deliberately not doing that here. The current chain has a clear meaning: a tag that matches none of the branches is silently ignored, and a curve with no row keeps whatever objFittingGlobal already held. Restructuring it would make this a logic change that needs its own review. Keeping the work to renames and empty-statement removal means a reviewer can confirm equivalence line by line. The same goes for the eight hand-listed Tool.ToInt calls. They stay as they are, each still falling back to 0.

For edge cases, I need to make sure every use of the old names inside each scope is updated. The if/else chain uses sColureType eight times. olgLevel is used in the call, in the emptiness check and in the message assignment. Missing one would be a compile error rather than a silent bug, so the build itself is a good first check. I'll also search the file for any other ";;" that I mean to leave alone, for example inside for-loop headers, where it is syntax rather than noise. The related helpers elsewhere in the project that read the same columnType rows probably deserve the same naming treatment for consistency, but that is separate from this file.

Nothing here should change observable behaviour, so a test only needs to pin down the existing results. Given personalize array rows tagged with each of the eight known types, the matching FittingGlobal arrays should come back with the eight values in column order. An unknown tag should leave the fields untouched. On the connection path, a validation message returned from ValidationDeviceData should still produce code 1, that exact message and data "3". An empty message should let the flow continue. The default personalize info should still hold eight zeros in each array.